Images passed through CommonFuns.GetFittedImage and CommonFuns.GetResizedImage come back cropped from the top-left corner instead of scaled. Content outside that corner is lost, and asking for a larger size than the source does not enlarge it. Both methods should scale the whole source to the requested size, still returning an 8bpp indexed bitmap, and a test should lock this in.

Both methods currently call img.Clone with a Rectangle starting at 0,0 of the target size and Format8bppIndexed. Clone copies a region of the source and does not resample it. So a downscale keeps only the top-left part, and an upscale asks for a region bigger than the source, which probably fails. The fix is to first make a scaled copy with new Bitmap(img, w, h), or with a Size, and then Clone that scaled copy into 8bpp indexed at its full bounds. I dispose the scaled intermediate with using. The existing behavior of disposing the input stays the same.

For the test I use a 40x20 bitmap that is white on the left half and black on the right. Fitting it to width 20 should give 20x10. Under the old crop, pixel (15,5) comes from the white left half. When scaled, that pixel falls in the black half. Resizing to 80x40 covers upscaling, with (70,30) expected black. I pick sample points well inside the black region so interpolation at the edge does not make the test flaky.